In InMemoryHeadConfiguration, the private dictionary field is named HeadPieces. That PascalCase name reads like a public property and doesn't follow the usual camelCase convention for private fields. It also starts with a throwaway empty dictionary that the constructor always replaces. This is a tidy-up only, and behaviour should stay the same.

At present the class holds a private readonly Dictionary<BrainSector, HeadPiece> named HeadPieces and initialises it inline to a new empty dictionary. The constructor then immediately assigns the passed-in dictionary over it, so the inline allocation is always wasted. GetHeadPieces returns whatever the constructor stored. The PascalCase name is the real issue: inside the class it looks like a property, which makes the code harder to read.

I'll rename the field to camelCase headPieces and drop the inline initialiser, since the constructor is the only place it gets set. Because the constructor parameter has the same name, the assignment needs this.headPieces to tell them apart. I'll use this. in GetHeadPieces too, for consistency. The field is private, so no other code should need changes. A test only needs to confirm that GetHeadPieces returns the same dictionary instance passed to the constructor. A null argument behaves as before, because the constructor's assignment already overwrote the inline value.